The speedometer needle code in DashboardDisplay carries a redundant multiply-by-one. The needle rotates −Player.Kmh degrees on Z, but the expression reads as if a scale factor were being applied. The code should say plainly what it does, and needle behaviour must not change.

In Update-style code, DashboardDisplay sets KMHNeedle's Z euler angle to -Player.Kmh * 1f. It keeps the current X and Y. The comment already states the mapping: one degree clockwise per km/h, so 100 km/h gives −100. The `* 1f` has no effect. It makes a reader wonder whether a tuning constant was meant to go there. Dropping it and negating Player.Kmh directly keeps the exact same angle. If Kmh is already a float, the value is unchanged bit for bit. If it is an integer type, the conversion to float happens implicitly either way. I will leave the RPM needle line alone, because its 290f factor and −90f offset are real.

Similar cleanups belong alongside: FeaturesInGame has `Time.deltaTime * 1`, and the Hood, Wheel and Spoiler selection systems use a redundant `value:` named argument on SetActive. None of these change runtime behaviour. A quick check that the speedometer still reads −100 on Z at 100 km/h is enough.